Cloning a job template parameter gives a copy that still shares its GUI data type object and its Choices array with the original. Editing the clone's choices or GUI type silently changes the source parameter too. A clone should be fully independent so edits to it don't leak back.

Today Clone on JsTemplateparameter passes GuiDataType straight into the constructor, so the original and the copy hold the same JsTemplateGuiDataType instance. The comment even says the two share it and its Choices array. Anything that clones a parameter and then adjusts the copy's Gtype or Choices is changing the original as well. I want the clone to own its GUI type. I'll build a fresh JsTemplateGuiDataType from m_guiDataType, copying Gtype and giving it a cloned Choices array.

Null needs care at two levels. m_guiDataType may be null, and Choices may be null inside a non-null GUI type. Both should stay null in the copy. Cloning the array is a shallow copy, which is enough because strings are immutable. I'll use m_guiDataType directly, not the GuiDataType property, in case the getter does anything extra; that still needs a look. A test should clone a parameter, change the clone's Gtype and one entry of its Choices, and check the original is unchanged. It should also cover a null GUI type and null Choices.